When a machine reports more weld controllers than there are water-cooler (h2o) entries, the cooler scan crashes instead of finishing. The extra controllers should still be picked up, just marked as having no cooler object. Separately, the manual-control read for a CoolArc module should query the module that was just selected.

Right now the cooler scan takes `h2oList[h2oIndex++]` for every module whose type is 0 or 32768, and it never checks the index against the list length. If there are more controllers than h2o entries, the indexer throws IndexOutOfRangeException. That happens outside the try block that follows, so nothing catches it and the whole scan fails. The similar weld-control assignment from `eucAssys_i` elsewhere has the same flaw, and I'm handling it the same way. I'll guard the read with `h2oIndex < h2oCount` and give -1 when the list has run out. That keeps the controller in the results instead of skipping it. I still need to check that code which later reads `eNetObj` can handle -1.

The manual-control getter calls `SetCoolArcModule(index)` and checks `coolArcModule` for null. It then reads `coolarcList[index]` again, which ignores the module it just resolved and may not be the same object. I'll call `coolArcModule.GetH2OCoolerManualControlFromMachine()` directly. Tests should cover three cases: more controllers than h2o entries (the scan finishes and the extra controllers get -1), counts that match exactly, and the getter using the selected module.